When a layer's linked geo hole is changed before the old hole was ever loaded, undo restores an empty link instead of the previous hole. Also, "create layers by geo hole" is offered even when the linked hole cannot be resolved. Undo should restore the real previous link, and the command should be available only when a hole actually exists.

The GeoHoleVM setter takes the old hole from _geoHoleVMCached after it has already written the new GeoHoleGuid. That cache is probably filled lazily by the getter, so if nothing has read GeoHoleVM yet, the cache is null even though the data object points at a real hole. The undo entry then records a null old link. I want to read GeoHoleVM through the getter and do it before DataObject.GeoHoleGuid changes. That way the getter can still resolve the old hole from the old guid. Reading the cache earlier would not be enough, because it can be empty in either order. The comment needs rewording to match.

CreateLayersByGeoHole_CanExecute returns IsGeoHoleLink alone. A link can exist whose guid resolves to no hole, for example a deleted or missing one. So I also require GeoHoleVM to be non-null. This probably triggers the lazy load, which seems acceptable here.

Tests should cover three cases. First, changing the hole on a fresh view model and then undoing should restore the original hole. Second, with a dangling guid the command should be disabled. Third, with a normal link the command should stay enabled.